The "change user" flow is tested twice: once in JanelaPrincipalTests through the toolbar button, and again in the parts 2/7 failure tests through the File > Mudar de usuário menu. Both copies drive the same login loop. Keep both ways of entering covered, but in one place, so there is a single version to maintain.

Today TrocarUsuarioMostraOLoginEEntraDeNovo is a Fact. It sets vOperador to "OUTRO" and starts a Timer. The timer fills in and confirms the visible frmLogin and closes any frmAvisoNovoUsuario. The test then clicks vPrincipal.btnLogOffMenu and checks vViuLogin and LoginSis. MenuMudarDeUsuarioMostraOLogin in Parte27FalhasTests repeats almost the same timer logic for MudarDeUsuárioToolStripMenuItem. It also creates its own principal window, disposes it and logs back in as admin in a Finally block. That is duplicated code that can drift apart.

I plan to turn the existing test into a Theory with two InlineData values, one per item name. I'll fetch the item by reflection with public and non-public instance flags, cast it to ToolStripItem and click it. That way both cases also assert LoginSis and pick up this class's setup. A designer field is probably exposed as a property, which is why I use GetProperty. I still need to check that each name resolves, because a typo would make GetValue fail with a null reference. After that I delete the old test and fix the "mendadas" typo in that class's summary.